Nothing checks that a pie chart containing a zero value still gives each remaining slice its own label and colour. When one month is zero and draws no slice, the slices after it could pick up a neighbour's label or legend colour, and no test would catch it. The only existing helper always charts the fixed values 3, 7 and 5 and goes straight to a PNG, so a test cannot pick its own values or look at the slices directly. I want a regression test for a pie of 3, 0 and 7 that pins Mar's slice to its own label and legend colour.

Today the `render` helper in these tests does everything in one go. It builds a `genrap.ui.lang.Dictionary` with the default chart labels, creates the designer's default chart of the given `RSChartType`, and fills labels for Jan, Feb and Mar with a local `sales` array fixed at 3, 7 and 5. It wraps these in a `ChartDataOpt` and a `ChartWithData` sized from the chart's width and height through `LengthHelper.calcLogPx`. Then it prints with `ChartPrint.printChart`, renders to a blob with `WinChartFactory` and decodes the result. Any test that wants different values, or wants to inspect the geometry rather than pixels, has no way in.

The case I care about is a pie where one value is zero. A zero slice has no angle, so the layout probably skips it. The risk is that the slices after it are then numbered by their position among the drawn slices rather than by their own data point. Mar could end up labelled or coloured as Feb. A pixel test could catch this only by sampling colours at guessed angles, and that would be brittle.

So I will split the chart building out of `render` into a helper that takes the chart type and a `double[]` of sales and returns the `ChartWithData`. The body stays the same apart from where the values come from. `render` calls it with 3, 7 and 5 and keeps its printing and PNG decoding, so the existing tests see the same chart as before. The new test does not print. It calls `VChartLayouter.layout` with the geometry font metrics from `FontMSConverter.createGeomFontMS` and works on the resulting `VChartRgn`. That gives it the pie parts and the legend regions as plain objects. I pass `false` as the last argument, as this path needs; what the flag means I still need to check.

The test pins down three things. First, the first pie's `getPieparts()` has exactly 2 entries, because the zero draws nothing. Second, the part at index 1 is Mar's, and its label's first token reads "7". The value text is built from `sales[i].ToString()`, and for the double 7 that should be "7". Third, that part's fill colour, taken through `asAlphaColor().getColor()`, equals the fill colour of legend element 2. The index shift is deliberate. The legend keeps all three months, so Mar sits at legend index 2 but at pie-part index 1. That mismatch is exactly where a wrong index would show up.

Two things still need a look. Each `SerieData` is built with the series' own `s.getFillColor()`, so the per-slice pie colours probably come from the chart's palette rather than that value. The legend comparison relies on both sides using the same source. I also need to confirm that the legend region is present for the default pie, since `tryGetLegendRgn()` suggests it may be absent. If it were absent the test would fail on a null rather than on the colour, and the message would be less useful.

Nothing outside this test file needs to change for this. The helper split touches only test code, and the names I use for the layout, pie and legend regions are the ones the geometry package already exposes.